The localization helpers `text` and `textArabianFixed` first set their string to empty and then overwrite it at once. They also name a match collection `mathesArray`, which is misspelled. Both add noise when reading the code. Tidy them without changing behaviour, so the lookup and the Arabic slash-reordering logic read plainly.

Both `text` and `textArabianFixed` declare `text` as `string.Empty` and then on the next line assign it from `AndroidLocalizedJava.instance.GetLocalizedJava(key)`. The empty value is never read. The following check is `text == null`, and it only depends on what the lookup returns. That means I can declare the string with the lookup result directly and drop the dead initialiser. The null branch keeps working exactly as before. In the Arabic path, the regex `{.*?}/` collects matches into a variable called `mathesArray`. That name is misspelled and also misleading, because the value is a match collection, not an array. I'll call it `matches`. The loop body, which rewrites "{0}/" as "/{0}", stays untouched.

The same dead-assignment and awkward-naming cleanup belongs in a few other classes as well, but none of it depends on this file. Because this is purely a refactor, a test only needs to pin down the existing behaviour. A missing key should still yield an empty result. For Arabic, a string such as "{0}/" should still be rewritten so the slash precedes the placeholder.